When a social_network record is saved, whether as a new row or as an update to an existing one, fields the caller never set or cleared to null are written as whatever the backing property holds. They are not stored as NULL in the database. This makes an unset youtuber_id, photo_id, message, date or savegame reference look like a real value, and it breaks any query that tests for NULL. The DAO should persist a genuine database NULL for every field it considers null, on both insert and update. Sibling DAOs are being brought to the same behaviour.

Right now the insert and update paths for social_network pass the property values straight to AddWithValue: Id_savegame, Youtuber_id, Message, Photo_id and Date. The class already tracks nullness per field through IsNull with the DAO.Social_network.Fields enum, but these two commands never consult it. When a field is flagged null, what gets bound is the property's current value, and the bound value differs from the object's own null state. It is probably a default like 0 or an empty string, or a leftover value. For reference types such as Message, passing a C# null to AddWithValue is the sort of thing that causes provider trouble, which other DAOs warn about in their comments.

For each of the five parameters in both commands, I'll check IsNull for the matching field and bind DBNull.Value when it is true, otherwise the property. The conditional needs the (object) cast on DBNull.Value so the two branches share a type. I could switch to explicit SqliteParameter objects with DbType as the sibling DAOs do, and those are also moving from 0/empty-string placeholders to DBNull.Value. That would mean rewriting this file's parameter style, though. Keeping AddWithValue and only changing the value is the smallest change and matches the intent. The primary key parameter @val6 in the update stays bound to _oldPrimaryKeyValue unchanged, since the key is never null there.

Edge cases: columns declared NOT NULL in the schema will now reject the save instead of silently getting 0 or an empty string. Whether any social_network columns carry that constraint still needs a look. The concurrency path in Update calls IsDataEqual before writing, and I should check that it compares nullness consistently with what is now stored. Otherwise a round-tripped NULL could register as a conflict. The load path also has to map a NULL column back to the field's null flag, so a read-then-save keeps NULL rather than turning it into a value.

A test should create a record with each field left null, save it, and assert that the raw row has SQL NULL in every column. It should then set values, update, and check that they persist. Finally it should null them again, update, and confirm NULL is written back. It should cover Message specifically, to pin down that an unset string is stored as NULL and not as an empty string.